Callers of BayEventOutbox.Emit name the event payload argument in several different ways: data in places, details or ctx in others. That makes the event code hard to read and hard to search. The payload should be passed under one name, context, everywhere. The update scheduler should follow the same renamed argument names as its collaborators, including the deadline flag on the stand-down install rule. Its own constructor parameters should also say what they do: a notice callback, and a callback that stands down builds before an installer runs.

The scheduler passes its event payloads to BayEventOutbox.Emit as data:. This happens both for the app_update.installed event and in the general emit helper near the command-acknowledgment section. Other parts of the app pass the same payload as details: or ctx:. The outbox's payload argument is settling on context, so every named call has to move with it. Because these are named arguments, a leftover old name will probably fail to compile, not slip through quietly. The same applies to StandDownMaintenanceRules.HoldsInstall: HeldByStandDown passes pastDeadline:, and that has to become deadlinePassed:. The value stays the comparison of _nowUtc() against schedule.DeadlineUtc with >=.

In the constructor I rename notify to onNotice and relinquishWork to relinquishBuilds, and I update the param doc to the new name. The private fields _notify and _relinquishWork can keep their names, since only the public parameter names matter to callers. I also keep the behaviour the same: both callbacks are still stored as-is, and standDownStanding still defaults to StandDownService.HoldsMaintenance. I considered leaving the constructor alone. But callers that construct the scheduler with named arguments would then read inconsistently next to the rest of this cleanup, so the rename belongs here.

Any call site that builds an AutoUpdateScheduler with notify: or relinquishWork: as named arguments needs updating, and that probably includes tests. Those sites still need a look. No emitted event name or payload key changes, so a test only needs to pin down two things. First, that app_update.installed still carries target_version and from_version. Second, that a standing stand-down still holds an install before the deadline and releases it once the deadline has passed.